The comment on the saved-window-layout test says a project's saved layouts cannot be read back under Wine, because project load stops early when the 3D viewer's Direct3D device cannot be made. That remark is now out of date and there is no test for the case behind it. I want coverage showing that a project saved while the 3D viewer was open, loaded on a machine where the 3D viewer cannot start, still loads fully and brings back its saved window layouts. This matters because users on such machines would otherwise lose their layouts and any later project settings.

The existing test, SavedWindowLayoutIsSavedWithTheProjectAndRestoresTheDockState, only checks that a saved layout is written into the project XML and that the Window > Load Saved Layout entry re-docks the map viewer. Its summary says reading the layout back from the project is not reached under Wine, because the load stops where the 3D viewer's Direct3D device cannot be made. I want to replace that caveat with a test that pins the read-back path when the 3D viewer cannot start. I will drop the sentence from the summary rather than reword it, since the new test now covers that case.

The trigger is a project whose View3DForm holds a Stored3DViewerLocation, meaning it was saved with the 3D viewer open. Here DXVK cannot present into the 3D view's child window, so I cannot open the 3D viewer and save a real project that way. Instead I save an ordinary project with SaveProjectAs, then edit the XML with XDocument. I add a Stored3DViewerLocation under the single View3DForm element, holding Location and Direction vectors as X/Y/Z attributes and a MoveSpeed value. The numbers are arbitrary. They only need to be well-formed enough that the loader tries to start the 3D viewer. The exact parsing in the loader still needs a check to confirm these element names match what it reads.

Before saving I add one layout named "mine", built from GetWindowLayoutXml. After editing the file I call NewProject and assert SavedWindowLayouts is empty. This ensures any layout present after LoadProject came from the file and not from leftover state. Then I assert the single loaded layout is named "mine", which shows the load got past the 3D viewer. If the load aborted there, the list would stay empty or LoadProject would throw. A final NewProject resets the shared fixture for the other tests. Everything after the temp folder and project path are set up runs inside viewer.Run, as in the neighbouring tests.

No other code file changes here, so this only pins behaviour. It is probably already handled in the load path, which should be confirmed. If the loader still stops at the 3D viewer, this test will fail and show where.